The threshold-rule lookup for an obligation condition decides which links are threshold rules by comparing lTypeID against the bare number 1. This unexplained literal hides the meaning of the filter and can drift from the link-type definitions. The check should refer to the named threshold link type, and its behaviour should stay the same.

Right now the method calls sproc_Obligation_Condition_ListLinks for the condition and keeps only links whose lTypeID equals 1. For each of them it looks up tblThresholdRules by SubID, one query per link. A rule row that is missing becomes a null entry, and the list goes to the mapper as ThresholdRule objects. The literal 1 is the only thing that says "threshold", and the monitoring schedule repository does the same thing with a literal 2. I want both filters to compare against the ObligationConditionType enum in BOL.ClientData.Obligations, using Threshold here and MonitoringSchedule there, cast to int because lTypeID is an int.

This is meant to be a pure readability change. The enum's Threshold member probably has the value 1, but I still need to confirm that, because otherwise the filter would quietly select different links. I am keeping the per-link lookups and the null entries exactly as they are. A test should seed links of several types and check that only type-1 links produce threshold rules, matching the current results.